Three settings paths fail quietly or break on ordinary input. If someone turns on directory sign-in while the directory can't be reached, the AppConfig edit saves nothing but still reports back as if it went through. A tenant with no custom error texts gets no log row from addError and an empty answer instead of the general 999. A notification template saved without a service centre is not treated as one covering every centre, so it never works out or reports duplicates. Each case should either behave sensibly or report the failure to the caller.

The AppConfig edit checks the directory first when an "EnableADAuthentication" entry comes in. Today GetADUserList is wrapped in a catch that only sets isAdValid to false and drops the exception. The method then returns the submitted list unchanged, so the client can't tell a failed edit from a good one. I still want isAdValid set to false, but the exception should be rethrown so the caller sees the failure. Nothing is saved either way, so the stored value and the "false" flag stay as they were.

In the error-handling manager, the lookup is skipped entirely when GetCustomErrors returns an empty list. Because of that, no row goes into TrnExceptionHandling and the blank CustomError built earlier is returned. The cleaner fix is to drop the Count > 0 guard and keep only the null check. With an empty list, the Where/SingleOrDefault finds nothing. The code after it probably already handles a missing match by logging the row and returning 999, since a code that matches nothing follows the same path. That is better than adding a separate branch for the empty case, which would copy the fallback logic.

In template setup, the branch that preselects service centres calls tempSetUp.ServiceCenter.ToLower() without checking for null. A template with no centre throws there. The catch then logs the error and returns the input unchanged, which hides the fault. I'll treat null or empty the same as "all", so the user's default centre is preselected. I'll also rethrow from that catch instead of returning tempSetUp, so any later failure surfaces instead of posing as a normal result. The comment above the return must then say the exception is logged and passed on. How chkDuplicateRecord is worked out for a null centre still needs a look. The test expects the first save to be fresh and the second to be a duplicate, so the duplicate check has to handle a NULL centre correctly.

The tests in SettingsJobTests need to match this. With the directory unreachable, the edit call should now fail. The in-process test server passes the exception straight through rather than turning it into a status code. So I'll use Assert.ThrowsAnyAsync around the plain PostAsync, not PostJsonAsync. After that, the value must still read "two" and EnableADAuthentication must still read "false".

For the no-texts case, the test has to empty dbo.MstCustomError, call addError with a known system code, and check for 999 and exactly one log row with that message. It then has to put the rows back in a finally block so the later GetCustomError assertions still see their texts. I'll read ErrorId, ErrorCode, ErrorDescription and SystemErrorCode into memory first and insert them back with ErrorId given explicitly. I should confirm ErrorId is not an identity column, or the reinsert will fail.

For templates, I'll reuse the existing record with ServiceCenter set to null and LanguageCode set to "fr-FR". The language change keeps it from clashing with the template already saved. The first save must not be a duplicate and the second must be. The later query for the template id filters on ServiceCenter = @sc. A NULL centre never matches that, so the extra row won't confuse it.